Two pieces of track state never reach the audio plugin host. When playback or recording stops, a track whose plugin is still marked for recording (for example audio recording) keeps that flag, both in the app and at the host. Later playback can then behave as if the track is still armed. Also, toggling solo or mute on a track changes only the UI, and the host keeps playing as before. Stop should clear the record flag locally and at the host, and solo/mute changes should be sent to the host.

Today childSetSoloMute only loops over the child forms and calls setSoloMuteCallback, so the solo and mute state stays inside the UI. The stop handling re-enables toolStripPlay and toolStripRecord, disables toolStripStop, and calls stopCallback on each child form. Nothing resets _enVstRecType on the plugin track info, and nothing tells the host. Solo and mute already travel to the host as part of the track info message, so for solo I only need to push the track's info again: getTrckData(iTrckNo)._oVstPluginTrckInfo.sendTrckInfo() at the top of childSetSoloMute, before the child forms are updated.

For stop, the clearing has to walk every track, so it belongs on the DAW file object. A sendVstClearRecFlg there can set each track's rec type back to None and send its track info. This is better than letting each child form's stopCallback do it. The flag belongs to the track, not to a view, and a track with no open child form would be missed. I put the call next to the other stop bookkeeping, before the child callbacks. It should be harmless for tracks that were never armed.

The tests need to pin down what the host actually sees. In one test, I arm track 1 for audio, play, note how long host_log is, then stop. After that I wait for Play to be enabled again and check that the local rec type is None. Then I look only at the log text added after the stop and expect a TrckInfo line for that track with recType=0. In the other test, I set solo on track 1 directly, then call childSetSoloMute and wait for a TrckInfo line with solo=1. Both waits use WaitFor because the host log probably updates asynchronously.